StripCDATA takes its length offset from the SQL Server version limit, so raising MaxSqlVer to support a newer SQL Server would silently break how CDATA-wrapped values are unwrapped. CDATA stripping should depend only on the CDATA markers, not on version settings.

StripCDATA checks whether a value starts with "<![CDATA[". If it does, it takes a substring starting after the last '[' with a length of sValue.Length minus Helper.MaxSqlVer. MaxSqlVer is 12 (SQL Server 2014), which happens to equal the 9 characters of "<![CDATA[" plus the 3 of "]]>". So the code works only by coincidence. The comment on MinSqlVer/MaxSqlVer even warns that changing MaxSqlVer changes StripCDATA's result. That coupling blocks the obvious next step of raising the version bound.

I'll compute the offset from the marker strings' own lengths. That keeps today's result exactly the same and removes the dependency. I'll also drop the warning from the version constants' comment, because it no longer applies. A test should pin down three things: a CDATA-wrapped value returns its inner text, a plain value comes back unchanged, and the output stays the same no matter what MaxSqlVer is set to.